The Pro-to-Enterprise expected time generation no longer fits the new system's punch closure and calendar. It still builds the closure with a second, null argument. It compares day types against an enum member that no longer matches. It passes the workday and variant lookups by reference, while they now hand their results back as outputs. The transfer needs to work against the current closure and calendar again. A week's expected hours should still come from each working day's workday, or from the variant the calendar names, with rest days adding nothing. Otherwise transferred companies get wrong or missing expected time.

The routine registers the database settings with TELVORIAProvider and creates an NSPunchClosure by database id plus a null second argument. It then starts the managers through the QUAVEVIOPunchClosure cast and walks the calendar rows. For each working day it adds the total time of a workday. If there is an incidence that does not deduct from duty time, that is the row's own IdHorario, falling back to the employee's workday when the row's value is empty or "Hora". If there is a variant, it is the variant workday, falling back to the employee's workday when the variant comes back empty. Otherwise it is the employee's workday. The closure side now has a single-argument NSPunchClosure(DBId) constructor. That constructor wires in its own NSEmployeeManager and NSCalendarManager and passes null as the database manager itself. The null here probably no longer matches any constructor, so I call the one-argument form.

GetWorkday and SearchVariant now return their results through out parameters, so ref at the call sites no longer fits. Switching to out keeps the same values flowing into velsaFen. The earlier assignment of string.Empty to variant becomes redundant, but it is harmless and I leave it. The fallbacks stay worth keeping: an unknown variant hands back the parent workday id, and an empty one still falls back to workdayId. The day type check has to compare against Utils.DayType.WorkingDay. I qualify it with the namespace so it does not collide with any other DayType now reachable through this file's imports. I should still check the other transfer classes for the same closure calls. Wherever PunchClosure is built directly, it also needs a look, because that constructor now takes a DbManagerBase.

A test should pin the behaviour the transfer relies on. Take a company with a split workday of 300 and 180 minutes and a morning variant of 360, with a generated calendar and a variant on one weekday. Over one week, the working days should sum to four split days plus the variant day, with the weekend adding nothing. An unknown variant should return the parent workday.